The guild training center has two problems. If the panel closes before its async scene load finishes, the scene object still arrives and gets attached. Reopening quickly can leave a stale or duplicate scene around. Separately, when unlocking an area fails for lack of currency, the player sees the same message as the level-requirement failure, which is misleading. The fix should drop late-loaded scenes, avoid duplicates, and show the proper currency-shortage flow.

Right now Open kicks off loading the training center scene, and LoadSceneOk blindly takes the loaded GameObject, assigns m_scene, sets the light and snaps to page 0. Close destroys m_scene, but if the load callback fires after Close, nothing stops it from wiring a scene into a closed panel. If Open, Close and Open happen quickly, two loads can probably complete, and the second one overwrites m_scene without destroying the first, leaking a GuildScene object.

I'll track open state with a boolean set to true in Open (after base.Open) and false in Close. In LoadSceneOk, if the view isn't open, I destroy the incoming object and return. If m_scene already refers to a different object, I destroy the old one before taking the new one. I'd rather use an explicit flag than infer openness from m_scene or the base panel, because m_scene is null both before the load and after Close, so it can't tell those two states apart. A test should close the panel before the load completes and assert that the object is destroyed and m_scene stays null. A second test should check that two completed loads leave exactly one live scene.

For the unlock result, the NotEnoughCurrency branch currently alerts GuildTextConst.TrainningCenterText1, which is the level text. I'll route it through ShopTool.CurrencyCountNotEnoughOperate with the currency, its current count from ShopTool.GetCurrencyCount, and needNum. That matches how shortages are probably handled elsewhere. The sound effect stays as it is.